Nothing today checks that sprites copied from one canvas can be pasted into a different canvas. If a user copies the current sprite plus other checked sprites and pastes them into a fresh canvas, the pasted sprites should keep their sizes and positions. Each one should also be bound to the target canvas's current root layer. That binding should not point to anything from the source canvas. This cross-canvas path needs a regression test.

The existing tests in CanvasFileTests cover building a canvas from another one, comparing frame names and palette colors, but none exercise the clipboard path for sprites. I want a test that copies a multi-sprite selection out of one canvas and pastes it into a separate one. The selection is the current sprite plus a checked one. The source is 32 by 16. Its first sprite is 8 by 8 at the origin, and two more sit at (8,0) and (16,8). The current index is 1 and index 2 is checked, so the copy should contain exactly the second and third sprites, not the first. The test copies through ClipboardService, built on WindowsClipboard and a CanvasGenerator. It then feeds the result of PasteSprites into PasteAppHelper.PasteSprites on a new 32 by 16 canvas.

The test should pin down two things. First, the target ends up with exactly two sprite rects, at (8,0) and (16,8), both 8 by 8. That shows that only the selected sprites made it over and that their locations are preserved rather than shifted to the origin. Second, every pasted sprite's binding root layer id equals the target's LayerSelector.CurrentRoot hash. A sprite that still references a source-canvas layer would be broken in the new document. Since the test runs inside gl.Run and touches the real clipboard wrapper, it probably depends on the same environment as the neighbouring tests.